There are two copies of the "zero the local position/rotation, reset the scale to one" helpers. The extension-method versions in MoonCommonLib dereference the object without any check, so calling them on a destroyed or null GameObject throws. The static versions in MLuaCommonHelper already guard against that. We want one set of these helpers that can still be called on the object as extension methods and that quietly does nothing when the object is missing or destroyed.

MLuaCommonHelper already has static SetLocalPosZero, SetLocalRotEulerZero and SetLocalScaleOne, with GameObject and Transform overloads for the scale one. Each starts with an `if (go)` or `if (trans)` check, so they do nothing on a destroyed or missing object. The MoonCommonLib extensions with the same names write straight to `go.transform` or `trans.localScale`, which throws when the object is null. Any C# caller using extension syntax gets the unguarded copy.

I'll add `this` to the guarded helpers in MLuaCommonHelper and delete the MoonCommonLib extensions. That keeps one definition per method and leaves the call syntax unchanged. I won't add guards to the MoonCommonLib copies and keep both: that would leave two overlapping extension methods, and any file that imports both namespaces gets an ambiguous call. Existing static calls like MLuaCommonHelper.SetLocalScaleOne(go) still compile. Any file that uses the extension syntax and only imports MoonCommonLib will need a `using ZalnoRel` added; that still needs a check across the project. I'll also update the class summary.

A test should call each method on a destroyed GameObject and on a null Transform and expect no exception. On a live object, it should confirm the position is zero, the rotation is identity and the scale is one.